The jackpot repository carries prose comments that describe who creates it, which other classes read it, and what its event and update method mean. These notes can go stale and clutter the class. It should read cleanly from its own names, with behaviour unchanged.

JackpotRepository keeps a dictionary of JackpotMinigameModel keyed by game id. It exposes an Updated event and an Update method that first checks Feature.IsEnabled. Above the class, a comment names CreateJackpotExtender, SettingsSetProvider and UpdateJackpotsExtender as its creator and readers. Other comments describe when Updated fires and say that no jackpots are held while the feature is off. None of these claims is checked by the compiler. If a caller is renamed or the flow moves, the comments quietly become wrong. The class, member and delegate names already carry the meaning, so I am deleting these comments rather than rewording them.

This is part of a wider cleanup. The GameFeature enum in the segmentation API loses its per-member annotations the same way, and other files probably need the same pass. Only comments go, so the Update logic, the Feature.IsEnabled check, the lookup and the Factory delegate stay exactly as they are. No new test is needed. The project should still build, and any existing tests around jackpot updates, including the feature-off path, should pass unchanged.